The headless launch setup cannot yet drive the pet skill-learning flow. Opening a pet's skill screen, picking an open slot, choosing a skill book in the box and confirming all depend on pet screens that are never made visible. The learned-skill animation is also never prepared, so play stalls before touch control returns. Two pets should each be able to learn the skill of a separate book under test, ending with pets and server agreeing. That unlocks the job 28 scenario and coverage of skill, merge, evolution and sell screens.

Today the setup shows the pet box and lists its scroll view, then shows four cell views: pet, book, none and extend. For each it calls Carries<T> on the object from TALVENO.YEObject and passes the result to Shown. Nothing touches the skill screen (SQYUISkillController), the study-book confirmation (TALVENOStudyBookView), the learned and unlearned skill cells, or neighbours like the merge, evolution, sell and extend-box-number views. For animations, only FixedPointFX is carried, on the JinHuanAnimation_nl prefab. So a test that taps "SQYUISkillController OnBtnStudyNewSkill 0" and then "TALVENOStudyBookView OnBtnOk" has no visible screen to hit. After the book is accepted, the client probably asks TALVENOSkillMergeAnimation.CreateSkillMerge for an animation that has no component.

These screens are named after their own class, and the comment I'm writing says each already carries that class by the name rule. So a Carries<T> per type buys nothing. I'll loop over the name strings, cast what YEObject returns to GameObject, and pass its transform to Shown. I'm assuming Shown takes a Transform as well as what Carries returns; that needs a quick check. I'll fold the four existing cell views into the same loop, so a screen is added by adding a name. The list covers more than job 28 needs, including merge, evolution, sell, extend-box-number, skill description and pet information, because these screens are reached from the same box and would fail the same way.

The skill merge animation is loaded with PrefabLoader.getPrefab, not getCommonPrefab like the evolution one. I want to confirm that path resolves under the launcher. The prefab's first SMEvent child holds list_Generate, one cue per success type after the first two. The effect prefabs aren't present here, so that list may be shorter than the animation indexes into. I'll pad it with empty SMEventGenerateInfo entries until it holds 5. That keeps indexing in range without adding effects, and it leaves alone a list that is already long enough. This touches only the first SMEvent found; if the prefab has others, they'd need the same padding.

The test should put two plain pets and two books (3001 and 3003) in the box. For each pet it opens PART2 and SKILL the first time and BACK the second. It picks the pet cell and slot 0, then the book cell, then OK, and waits until SQYUIController.CanTouch. Afterwards each pet's client and server skills should be exactly the taught one, both books should be gone on the server, and Agree should hold. The wait on CanTouch is what shows the animation now runs through.